On any device idiom other than phone or tablet, such as desktop, movie and TV images don't load. Their URI format ends up null, so the bare ProfilePath/PosterPath is used as the URI. Those idioms should get the same w500 TMDB images tablets get.

The profile image in this card picks its URI format with a nested ternary on Device.Idiom. Phone gets the w300 template, Tablet gets w500, and everything else gets null. With a null stringFormat the binding hands the raw ProfilePath to UriImageSource.Uri. That value is only a path fragment, not a full URI, so on desktop or other idioms the image probably fails to load and only the Gray-200 background shows. The fix is to collapse the second branch so every non-phone idiom falls through to the w500 template. I also update the comment, which currently describes the null pass-through as intended.

The same pattern appears in other views. Some use if/else-if chains, which need a plain else. The ones that build an OnIdiom<string> with only Phone and Tablet need a Default set to the w500 template. A test should check that a non-phone, non-tablet idiom produces a full w500 URI from ProfilePath, and that phones still get w300.